The connect button in the post-login resource lists has a connect command typed to each list's own item type. So a connect click cannot hand a plain remote resource to a shared connect handler, and a single connect button inside a cell cannot trigger it reliably. Connecting should work the same way from every list, whatever type the list is built around.

Today the generic table helper keeps `_connectCommand` as `IMvxAsyncCommand<T>`, the same type parameter as the list items. The data source and delegate base classes pass the same `T`-typed `ConnectCommand` along. Connecting only needs the resource, though, and the shortcut command nearby is already typed on `IRemoteResource`. Tying connect to `T` forces every list to supply its own item-specific command. I am retyping connect to `IRemoteResource` at each place it is defined or forwarded: this helper, the forwarding property on the data source, and the delegate. `SelectionChangedCommand` stays on `T`, because selection is really about the list item. I am not keeping `T` with a cast at the call site, because that would hide type mismatches until runtime.

The cell also gets a `ConnectButton` outlet. The custom button now calls `SendAction(Action, Target)` after `OnActivated`, so the target/action wiring actually fires. That hookup, and any place that passes a `T` command to `ConnectCommand`, still needs checking. A test should confirm that clicking connect runs the command with the cell's resource exactly once.